When a vendor edit carries a credit limit such as 500.00, the write-back checksum doesn't match the stored row, whose column holds 500.0000. So an unchanged value looks like a conflict or a change. Credit limits that are numerically equal should hash the same whatever their decimal scale.

ComputeChecksum serializes the whole VendorPayload with JsonSerializer and hashes the result. .NET decimals keep their scale, so 500, 500.00 and 500.0000 serialize as different text. The payload's credit limit and the value read back from the Firebird column probably differ only in scale. That makes the hashes diverge even though the record is the same. The doc comment already says both sides must normalize alike, and the credit limit is a field where they don't.

I'd rather normalize inside the checksum than in the read path. That way the stored values and what gets written stay untouched. Dividing by 1.000…0m with the maximum number of fractional digits is the usual decimal idiom for stripping trailing zeros without losing value. Using `with` leaves the caller's record unchanged. I'll update the doc comment to mention this. A vendors case in EditWithTrailingZerosInADecimalIsWrittenBack, sending credit_limit 500.00, should confirm the edit is still written back.